Request-state writes across the OData provider go through a method called `AI`, whose name says nothing about what it does. That makes the code hard to read and review. Every write of a named value into builder state or a row should use a clear, descriptive method name. Behavior must stay the same.

In EntityNavigationOperation, the navigation request puts three entries into RequestData: odataversion, sourceid and destinationentityset. It then hands that state to EntityLinkOperation through CallWithCallback. The method used for these writes is `AI`. The same method is used across the provider to set connection settings, date formats, headers and row values. The name hides that it simply stores a value under a key, so readers have to look it up each time. The call sites elsewhere are moving to `PutValue`. This file has to follow, or it will not compile once `AI` is gone, and it would be inconsistent even if `AI` stays.

I only swap the method name. The keys, the way the version string is built with its comma-to-dot replacement, and the formatting of sourceid all stay as they are. I still need to check that `PutValue` has the same overwrite semantics as `AI` and that no call sites are left over. A test should confirm that the navigation request still produces the same three values passed to EntityLinkOperation.